When the device language isn't a supported one, GetDeviceLanguage correctly falls back to English on the first call. Any later call with the same device language returns the raw, unsupported code instead. Repeated calls should keep returning the same validated language, English when the device language isn't supported.

GetDeviceLanguage caches the last lowercase device language in _lastLanguageGotten so it can skip redundant calls to Android. On a cache hit it returns lowerCase itself, and that is the bug. The first pass checks the code against DATA_Dashboard.Instance.validLanguage and only returns lowerCase when it is valid; otherwise it probably falls through to an "en" fallback further down. The early return skips that validation entirely, so an unsupported code such as a locale we have no content for goes straight to callers on the second and later calls.

I'll cache the outcome rather than the input. A second static, _lastLanguageResult, starts at "en" and is reset to "en" whenever a new language is seen. It is set to lowerCase only on the valid branch, and the early return hands it back. That keeps the skip-Android optimisation instead of re-running validation every time.

One thing I need to check is whether any branch between the cache update and the validity check returns a different code, such as a remapped language. Such a branch would also need to set the cached result; otherwise a later call would answer "en" for it.

A test should call the method twice with an unsupported language and expect "en" both times. It should also call it twice with a supported language and expect that language both times.